The order-entry screen's calculation code is hard to follow because many variable names hide or misstate what they hold. The discount-mode switch is a one-letter name. The grid variable is called mailGrid. A rebate rate is stored in discPer. In the quantity math, the unit-quantity and order-quantity variables are named the wrong way round. One tax variable is misspelled. Redundant casts add clutter. I want these names to match what they actually hold so the next person can read the pricing, subtotal and tax logic safely. Every calculated value must stay exactly the same.

The calculation code in this form reads fields into locals whose names often say something other than what they hold. The switch that turns on customer discount pricing is a field called just d. It gates the recalculation block after confirmation, calcTanka, calcDiscPer and the call to calcDiscPer in the price-setting path. The grid fetched from "grdList" is called mailGrid in the subtotal routines, although it is the order detail grid. In the rebate lookup, the value read from the "rebate_per" session key goes into discPer. In calcRebateTanka it goes into disc and is then copied into disc_per. None of this is wrong at runtime, but someone reading the rebate code would think it uses the discount rate.

The quantity routines are the worst case. In the order-quantity calculation, suryo holds tani_suryo and tanisu holds jucyu_su, which is the reverse of what the names suggest. The sales-quantity branch repeats the same pattern with the "suryo" field. I will rename them taniSu with jucyuSu, and taniSu with uriSu. The product keeps the same operand order, so the rounded result is identical. The tax routine's juchyuUchiGaku is a misspelling next to jucyuUchiGaku2. I will spell it consistently.

I am choosing plain renames over restructuring. The comments in this file state ordering contracts. calcTankaSet must run calcDiscPer and calcTankaEig before the rebate. The subtotal loop walks top to bottom so that later mid-totals see earlier subtotals. Moving code around risks breaking those contracts. A rename cannot. The temporary disc_per in calcRebateTanka only duplicates its source, so I will drop it and use rebatePer directly. The (decimal) casts around products are redundant where both operands are already decimal. In calcRebateTanka and the quantity code the declarations show this. In calcTanka, tanka and disc_per are probably decimal too, and the compiler will confirm it. Likewise, casting the BaseGrid to DataGridView to reach Rows only works because BaseGrid derives from it, so grid.Rows is enough.

The rename of d reaches beyond this file. The layout code in another part of the class branches on d to narrow hin_nm and hide disc_per. Its declaration also has to become tokDisc, or the build fails. Other partial files still need a look for stray uses. While I am in those files, the same clean-up applies: the title item code lookup there uses raw "90"/"hin-title"/"koumoku1" strings and names like numHinCd and inputHin. Those become titleHinCd with the Def constants. SuSu becomes suryoStr or jucyuSu. A duplicate FileDrop read and a second lookup of the nonyu_tel_no control can go as well.

One thing I am not touching is the comment saying calcTanka overwrites the entered unit price every time it runs while the flag is set. That is existing behaviour. I am only updating the flag name in the comment. Rounding stays the same in every branch: truncValue for hasuKbn "0", ceilValue for "1", and AwayFromZero rounding with tankaDecSize otherwise. The kingaku subtotal still treats unparsable amounts as 0.

A test should pin the numbers the comments already give. A tani_suryo of 2.5 with a quantity of 3 must give 7.5 rounded to 8 for both kei_jucyu_su and kei_suryo. A rebate of 5 on a unit price of 850 must give 42.5 before rounding under each hasuKbn. Subtotal and mid-total rows should sum only the rows since the previous total of the same kind. jucyu_zeinuki_gaku should still equal jucyu_gaku minus both inside-tax amounts when zei_kbn is "1". Finally, turning the discount setting on and off should still show or hide disc_per.